When the user logs out, the tabs that need a login are disabled by their position in the tab control. That breaks silently whenever pages are added, removed or reordered, for example when the debug page comes and goes. Logout should keep locking exactly the Devices, Provisioning, Switch Templates, Management User and Value Mappings pages, whatever their order.

The logout handler calls EnableTab on tabControl1.TabPages[1] through [5] and relies on a comment to say which pages those are. The startup code, the login success path and the debug checkbox handler use the same positional indexing. The debug handler inserts TPDebug at index 6 and removes it again, so the collection's contents really do change at runtime. An index only matches a page by convention, and a reorder in the designer would quietly lock or unlock the wrong page. The form already has named fields for each page, so I pass TPDevices, TPProvisioning, TPSwitchTemplates, TPManagementUser and TPValueMappings directly instead of adding a lookup by name or text.

The startup, login and debug handlers get the same treatment so that every enable and disable call refers to a page the same way. The Insert(6, …) call itself stays, so its precondition still holds. A test should check that after logout those five pages are disabled and the first page is not touched, with the debug page both present and absent.